The console banner code that prints the version, platform, OS version and licensee lines is hard to follow because its locals have opaque names: `ltemp`, `SCollectBanner`, `nodeStuff`, `TMPiStart` and `TMPiCount` say nothing about what they hold. Anyone reading or changing the banner has to trace each one back to its source to understand it. I want these locals to have names that describe their contents, so the banner logic reads clearly. The printed output must stay exactly the same, character for character, on both the success path and the fallback path.

The method calls `OACommandClass.CLoaversion` and, on success, walks an unmanaged array of `pNodesArraySize` structs. It marshals each one into `nodeStuff` and appends its `version` string to `SCollectBanner`. On failure it fills the same collection with five placeholder strings. The rest of the method indexes that collection from 0 to 4 to print the copyright line with the version, then the platform, a trimmed OS version held in `ltemp`, an optional slash-separated field, and the licensee line. The logic is small, but the names hide it. `ltemp` is really the OS version with its decimal portion cut off. `SCollectBanner` is the ordered list of banner fields. `nodeStuff` is one version record. `TMPiStart` is a byte offset into the array, and `TMPiCount` is just a loop counter.

I am doing this as a straight rename rather than restructuring. Pulling the five indexed fields into a dedicated type, or into named locals, would be tempting. But the existing comments already tie indexes 0 to 4 to the order of fields requested from `CLoaversion`, and the fallback branch depends on that same positional layout. Keeping the collection and its indexes means nothing about ordering or count can drift, and the change stays easy to check. The new names are `bannerFields`, `versionRecord`, `offset`, `i` and `osVersion`. Each one describes what the value is, not how it was computed.

Collisions are the main thing to watch. There is already a local called `version` in this method, so the marshalled struct cannot take that name. It also has a field named `version`, which makes `versionRecord.version` read naturally without shadowing anything. I still need to confirm that no other local in the method is called `offset`, `i` or `osVersion`, and that none of these names clash with a field of the enclosing class in a way that changes which one an unqualified reference resolves to. In C#, a local declared later in an enclosing scope would make a nested `i` a compile error, so the compiler will catch that case. A field shadowed by a new local would not be caught, so that needs a manual look.

The comment above the loop mentions the collection by name, so it must follow the rename. Otherwise it points at something that no longer exists. Trailing comments such as "pad spaces as needed" and "remove decimal portion" stay correct as they are. No other file refers to these names, since they are all method locals, so the rename is contained to this method.

The arithmetic must come through unchanged. That covers the pointer step `pNodesArray.ToInt64() + offset` and the increment by `nodeStructSize`. It also covers the padding expressions that subtract the lengths of the first field and the copyright prefix, and the `Math.Max` call that clamps the second line's padding at zero. Only identifiers change inside them; operators, constants and evaluation order stay as they are. The dot-stripping branch keeps the same `Contains`, `IndexOf` and `Substring` calls on index 2. The check for `"Unavailable"` on index 4 and the `Length != 0` check on index 3 are likewise untouched.

A test should pin the banner output byte for byte before and after the rename, covering two paths. The first is the success path, with representative strings including an OS version that contains a dot and an empty platform field. The second is the failure path, where the five placeholder strings are used. Capturing console output for both and comparing it against a saved snapshot is enough to show the change is purely cosmetic. A plain build with warnings enabled should also show no new shadowing or unused-variable warnings.